In the screen design tree, moving an item up or down past a folder that has no children throws an exception. The previous-folder case fails on Last(), and the next-folder case fails on indexing the first child. The item should simply step over the empty folder instead of crashing the editor.

When the item moves up and the previous sibling is a folder, the helper returns folder.Children.Last() so the item lands inside that folder at its end. When it moves down into a following folder, it returns folder.Children[0]. Both calls assume the folder has at least one child, so an empty folder makes Last() throw on an empty sequence and the index throw out of range. The old comments already admit this.

I could let the item drop into the empty folder, but these helpers return a reference item, not a parent-plus-position, and an empty folder has no child to return. So the item jumps past it. Moving up, I return the sibling two places before the item, itemIndex - 2, or the parent when that index reaches -1 or below. Moving down, I return nextItem. Tests should cover an empty folder directly above the item at index 1 (result is the parent), one at a deeper index, an empty folder below, and the unchanged non-empty cases.